The friend-request board on the friends screen pages incoming requests, but nothing in the social test suite checks that paging. When a player has more pending requests than fit on one page, they need to reach the ones further down and get back again. With a single request, no paging controls should appear at all. If the page size, the page math or the visibility of the page buttons regresses, nothing catches it today. I want the end-to-end tests to pin this down at both edges: one request on a single page, and six requests spread over two pages.

Today the existing friend-flow test sends one invite to Ann, opens the friends panel through Panel_Home.OnFriendsClick, taps Bob's PlayerItemByMessage and accepts him on Panel_Player_Card. It never looks at Panel_Account_Friends itself. It does not check what _Panel_StrangerBoard shows, and it does not check whether _Btn_NextInvite or _Btn_PreInvite is active. The paging of the request list goes untested, so an off-by-one in the page size or in the button toggling would slip through quietly.

I'll cover the single-page edge inside the existing test rather than in a new one, because its setup already produces exactly one request. Once the friends panel opens, I'll wait until the board's texts include "Bob". Then I'll assert that neither the Next nor the Previous invite button is active. Waiting on the text matters. The list probably fills in after a server round trip, so checking the buttons at once could read state from before the fill.

The multi-page case needs its own test. I'll create Ann plus six pal accounts through the server's account command. Each pal sends playdata/group/invite to annann1 through Stage.Ask, so the requests come from the real server path and are not faked on the client. After login I'll wait for Heart_FriendCount to reach 6, which confirms all six landed. Six is the smallest count that forces a second page if a page holds five. It leaves exactly one entry on page two, which is where an off-by-one would show. On the first page I'll expect pal0001 to be visible, Next active and Previous inactive. After tapping NextInvitePage I'll expect pal0006 to be visible, Next off and Previous on. After tapping PreInvitePage I'll expect the first-page state again, with pal0001 back and the buttons as they were. The round trip shows that going back really rebuilds the list and does not just hide entries.

I'll finish with an assertion that EngineLoop.Exceptions is empty, because a paging bug could throw inside the UI loop, for example on an index past the end, without breaking any visible assertion. I'm only adding tests here. If the panel's paging turns out wrong, that will need a separate look at Panel_Account_Friends.